When a tagged command string carries several measurement arguments, every result line is the match for the first argument, repeated once per argument. Each argument should be matched to its own measurement feature so that each gets its own correct line.

The arguments come from splitting the string on spaces and dropping empty entries, so a blank string produces no arguments and no results. The Select over args runs once per argument, but inside the lambda the lookup calls args[0].MatchFeatureStr against the IMeasurement subset of TaggableCommands. The lambda parameter a is never used, so n arguments give n identical lines that all describe the first one. The cause is simply the wrong receiver for the match call. I'll use a instead of args[0]. The per-pass behaviour of handing every argument after the first to the matched feature stays as it is. Only the key that is matched changes, and I'll update the comment to say so.

A test should pass two or three distinct measurement names and check that each output line corresponds to its own argument, in order. It should also check that a single argument gives the same result as before, and that an empty or blank string still yields nothing. It would probably be worth a look at callers that relied on the duplicated output, though that dependence seems unlikely to be intended.